In the Outlook add-in code that strips bookmarks and inline styles from validated elements, the loop variable that holds each element from ValidFirts is named "Hase". The name says nothing about what it holds, which makes these loops harder to read and review. It should get a clear, descriptive name, and behaviour must stay exactly the same. Similar cryptic local names in other modules are being cleaned up alongside it.

Three loops walk ValidFirts from index 1 up to and including Count. Each casts the item to mshtml.IHTMLElement and stores it in a local called Hase. In two of the loops, that local is assigned to pEle, innerHTML is read, and pRelRang.moveToElementText is called on it before execCommand("UnBookmark"). The second loop, after pVadatedBln is set to true, calls pEle.removeAttribute("style", 0). Hase is unclear as a name, and it is copied straight into pEle, so a reader has to work out what it is.

I'm renaming it to element in every loop, including the moveToElementText argument. Each declaration is scoped to its own loop body, so reusing the same name in all three causes no clash. I considered dropping the local entirely and casting straight into pEle. I'm not doing that, because it would change the shape of the code in a cleanup that should be purely a rename. The unused innerHtml1 read and the 1-based loop bounds stay as they are. Nothing outside these loop bodies refers to Hase, so no other code needs to change. There is no behaviour to test beyond checking that the build compiles and that unbookmarking and style removal still run the same way.